The clip angle support design info is built with the connector position set to None. That leaves the support I-section unaware of how the angles sit against it, so its checks may not match a vertical clip-angle connection. The support info should describe the connector as vertical.

In CreateSupportIDesignInfo I build a SupportIDesignInfo from the support section, material and flange position, and today I pass ConnectorPosition.None. The result is wrapped in ClipAngle.SupportDesignInfo together with the element type, hole type, vertical slot and edge distances. With None, the support design probably cannot tell which connector geometry applies, so any check that depends on connector position is likely skipped or defaulted. Clip angles attach as vertical legs, so ConnectorPosition.Vertical is the value that describes them.

I change only that argument. I don't add a new flag or work the position out from the joint, because for a clip angle it is fixed. The single plate builder sets its own connector position and fillet arrangement in its support and weld info, so the clip angle should match that practice. A test should build a clip angle joint and assert that the support info carries ConnectorPosition.Vertical. It should also check that the support-side results now reflect the vertical connector. The other arguments stay as they are.